When a bill serial number is saved and a row for the rule already exists on the current logon date, the max number is written to every row of that rule across all dates. This clobbers earlier days' counters. Only the current date's row should be updated.

The SQL checks whether a row exists for date = CurrentUser.GetCurrentLogOnDate() and the given RuleId, and inserts one if not. The else branch, though, updates with only RuleId in its WHERE clause. So once today's row exists, every saved max number overwrites that column on every historical row of the rule. This is likely to break per-day numbering when past dates are revisited, and the stale comment even describes the behaviour. The fix is to make the update's filter match the existence check by adding the date condition with the same '{0}' argument. The comment should change to match.

I keep the string.Format structure and argument order so nothing else needs to move. A test should seed rows for one rule on two dates and save a new max for the logon date. It should check that only that date's row changes and that another rule's rows stay untouched.